The eOnOfflineIdx enum carries many alias spellings for its two data set indices: OnlineData, emOnline, ONLINE, ON_LINE, Online, eOffline and others. Different compute files each pick their own. Because of the aliases, ToString() may print any of a value's names, which makes logs and diagnostics ambiguous. We want one canonical spelling, offline and online, used everywhere, and the aliases gone.

The unit-relation compute routines in this file test idx == eOnOfflineIdx.OnlineData before converting dependent values. They only rescale when the unit changed, oldUnit is nonzero, and no upload or download is active. OnlineData is just an alias of online, so behaviour is correct today. The trouble is the enum itself: it declares a dozen alias members that share numeric values with offline and online, so ToString() on a value is not predictable. Rather than keep the aliases and add a display helper, I'm removing the aliases from the enum. Every use then has to switch to offline or online, or the build breaks.

In this file that means the three OnlineData comparisons become online. Semantics don't change, since the numeric value is the same. Other files need the same treatment for their variants: emOnline, ONLINE, ON_LINE, Online, eOffline in loop bounds, and a cast (eOnOfflineIdx)0 that reads better as offline. The remaining files still need a look, and a full build will flush out any stragglers. A test should pin down that ToString() on each index yields "offline" and "online". It should also confirm that a unit change with idx online still converts values only when UpDownloadActive is false.